The infrastructure tests still check how the TinyIoC container behaves. They test singleton versus multi-instance lifetimes and greediest-constructor injection, using the test-only types IPart, Part and Machine. The app's own wiring no longer needs that library's behaviour pinned here, and these tests only lock in third-party internals. Remove the container checks and keep the messenger, validator and database checks. The class description should list only what the file still covers.

Right now InfrastructureTests has several jobs. It describes itself as covering "the container, messenger, validators and database set-up the app is wired with". It defines IPart, Part and a Machine with three constructors so it can test TinyIoC. ContainerKeepsSingletonsAndBuildsMultiInstancesAfresh registers IPart as a singleton and ITimeProvider as multi-instance, then compares resolved instances. ContainerInjectsTheGreediestResolvableConstructorOfUnregisteredClasses registers a Part instance and checks that Machine gets it through the one-argument constructor, because the two-argument one needs an unregistered IDisposable. These tests check the library, not our code. So I'm dropping both facts, the helper types and the `using TinyIoC` import, and cutting "container" from the summary comment.

The Paths helper, the messenger test that counts Notify calls, and the validator and database facts stay as they are. Nothing else in this file uses the removed types, so deleting them is self-contained. The TinyIoC import goes with them. Whether the test project still needs a TinyIoC reference at all is something I still need to check. If something else still relies on container resolution, the app's startup wiring should be where that gets covered, not generic library behaviour. After the change the file needs no new tests. It just has to compile and keep passing without the container cases.